There are no end-to-end tests yet for going live and watching streams. The flow needs coverage from setup through the Wi-Fi and thumbnail prompts, stream creation, and two-way chat with outside viewers. These tests have to be reliable when chat messages arrive asynchronously, and their connectivity and permission conditions must not carry over into other tests in the shared app fixture.

The shared test fixture today offers `Do`, which runs a command and returns the printed screen, and `Reset`, which dismisses alerts, clears `CrossConnectivity.Current.IsConnectedOverride` and then resets navigation on the main thread. The new going-live tests send chat messages through SignalR from outside the app. Those messages reach the screen at some unknown later moment, so reading the screen once right after `Do` is racy. I want a helper that polls `Phone.Screen()` every 100 ms for up to 100 tries, stops as soon as the text appears, then asserts it with `Assert.Contains` and returns the screen. The test fails clearly with the last screen instead of hanging or flaking. I'm using a bounded poll rather than waiting on a specific event because it matches how a user perceives the app and needs no hooks into the views.

The going-live tests also force connection types, for example to reach the "No WIFI" alert, and probably pin the camera and storage permission statuses. Because the fixture is shared across the "app" collection, `Reset` must clear `ConnectionTypesOverride` and pass null to `SetFixedStatus` for Camera and Storage, or later tests will inherit those conditions. That needs the Plugin.Permissions usings.